The generated DTO models in IO.Swagger.Models do not compare or hash reliably. A page result that has been serialized to JSON and read back is not equal to the original, because its byte-array paging state is compared by reference. Hash codes also differ between equal objects, because collections hash by reference. When one side has a null list and the other does not, the comparison can throw instead of returning false. Equality, inequality and hashing should depend on content, so round-tripped copies compare equal and hash alike, and null lists compare as unequal without throwing.

Today `Equals` on the page-result DTOs compares `PagingState`, a byte array, with `PagingState.Equals`, which is reference equality. A deserialized copy therefore never matches the original. That is why the L4 and L7 page tests check `PagingState` and `Items` one at a time instead of using `==`. Collection members such as `Items`, `Questions`, `Answers`, `Authorities`, `Additional`, `Arguments` and the flow-snapshot lists go through `SequenceEqual`, which handles content. `GetHashCode`, though, still calls `GetHashCode()` on the list or array itself, so two equal objects get different hashes. The null check also only guards the left side. If `this.Answers` is non-null and `other.Answers` is null, `SequenceEqual` receives a null argument and throws instead of reporting the two as unequal.

I'll keep the generated structure and just tighten each clause. I'll add an `other.X != null` guard, use `SequenceEqual` for the paging bytes, and hash collections by folding their elements with `Aggregate`, keeping the existing seed of 41 and multiplier of 59. Null elements contribute 0. A shared helper would be tidier, but the models are generated in several inconsistent styles, so inline edits keep every file self-contained. The sample program can then compare the L7 copy with `==` directly instead of calling `SequenceEqual` on the items, and it no longer needs its `System.Linq` import. The model files themselves need `System.Linq` for `Aggregate`, which I still have to confirm in each one.

The tests should pin down several things. Round-tripped L4 and L7 pages should satisfy `copy == page`, and the L7 page should also have a matching hash. The L4 conversation detail and the POP client message should have equal hash codes after a round trip. A DNS message copy with `Answers` set to null should be `!=` the original in both directions. That checks the null guard from either side, so the comparison returns false rather than throwing. A DNS page with `Items` nulled should likewise compare unequal.